Some enum comments point at callers in ctrlModulCenterInfo by numeric suffixes such as ".3" and ".5". A reader cannot find those places. Each caller reference should name the real member where the value is used, so maintainers can trace which column logic depends on these states.

The comment above PCB_Error, Easykey_RTCerror and Easykey_unknown says these states have no icon of their own and are not in the SortOrderList of the module status column. It cites the caller as ctrlModulCenterInfo.3, which is colModulHwState, derived from HW_State, HW_StateD2 and Docked. The ".3" does not name any member. It is unclear what it refers to, and nobody can search for it. The place that turns HW_State bits into these flags for colModulHwState is, as far as I can tell, the CellFormatting handler. That is the member name I want in the comment. The same kind of placeholder sits in the update-state enum next to ProgMalfunction as ctrlModulCenterInfo.5 for colUpdateState. I'll rename it to the member that sets up that column, Columns, so both references follow the same style.

This only touches comments. Enum values, bit masks and behaviour all stay as they are, so there is nothing to test. What I do need to check is that CellFormatting and Columns really are the members in ctrlModulCenterInfo that use these values. I should also look for other numeric caller placeholders in files I'm not editing.